When a draft's recipient has a non-ASCII display name, for example a name with accents followed by an address in angle brackets, the entire To value is turned into an encoded-word, address included. Mail clients then can't find a usable recipient address. The To header should keep the address literal and encode only the display name. Pure-ASCII recipients should come out exactly as they do today.

Right now the To header goes through EncodeHeaderValue, the same routine Subject uses. Once the value contains non-ASCII text, that routine probably wraps the whole string in "=?utf-8?B?...?=" words, so the bracketed address ends up inside base64 and can't be parsed as an address. Subject can be encoded that way, but an address header can't, because the addr-spec has to stay a literal token.

My plan is a separate encoder used only for To. It sanitizes the value the same way and returns it unchanged if every character is below 128, so ASCII output stays the same. Otherwise it looks for the last '<' and checks that the value ends with '>'. The display name before that point is trimmed and any surrounding double quotes are removed, because encoded-words are not decoded inside a quoted string. Then the name is passed to EncodeHeaderValue and the literal "<addr>" is appended after a space. If there is no '<', or it sits at index 0, or the value doesn't end in '>', I fall back to encoding the whole value as before. Tests should cover these cases: an accented display name with the address kept verbatim, a quoted accented name losing its quotes, an ASCII value left untouched, and a bare non-ASCII value with no angle brackets.